Several test classes each carry an identical private copy of the same small SQL helper. It opens a connection to a machine's data tier, binds @p0, @p1 and so on, and returns the scalar result. Keeping these duplicates in step is tedious and error-prone. The tests should share one helper, and every test should keep behaving exactly as it does now.

In this test file, a private static Sql(machine, db, sql, values) builds a connection string from Harness.DataTierOf(machine) with integrated security. It binds each value as "@p" + i and returns ExecuteScalar. ProjectTests and the report-server tests have the same body verbatim, and the project-building fixture calls a Sql of the same shape. I want one copy. The test infrastructure already lives on Harness, which is where DataTierOf is, so I'll move the method there as a public static Harness.Sql with the same signature. Leaving it in one test class and calling across classes would couple unrelated tests, so that option is out.

Callers must keep their exact types. Some cast the result to int, some compare it with null, and some convert it with Convert.ToInt32 or ToInt64. So the helper has to keep returning object straight from ExecuteScalar. In this file the only call site is the Transactions count after OneClickMigrateWorkItems; I'll repoint it at Harness.Sql and delete the local copy. The other test classes need the same rewrite. Once the helper is gone, the SqlClient using directives are probably unused and need checking. No new test is needed: the existing tests passing unchanged is the proof.